When measurement rules are enabled during export, the export object type that several elements share ends up keeping whatever rule the first matching element triggered. Every later element of the same object type then uses that leftover quantity field, unit and custom field value, even when its own rule parameter differs or is absent. Each element should be judged against the object type's configured settings, so that one element's rule never affects another's exported quantity or unit.

Right now `AdjustAccordingToMeasurementRules` reads the element's instance rule parameter and writes the matching rule straight onto the `ExportObjectType` that it was given. That object is shared by every element mapped to the same type, and nothing ever resets it. The existing comment at the call site even says so. Element A's rule therefore changes `ExportQuantityField`, `ExportUnit` and `MeasurementRuleCustomFieldValue`, and element B, which has no rule or a different one, inherits those values.

I don't want to clone the object type for each element, because the caller probably depends on that shared instance further down. So I'll put it back to its configured state before each adjustment. The first time a given `ExportObjectType` reaches the method, I record its three fields as a restore closure. I keep that closure in a `ConditionalWeakTable` keyed by the object type, so no lifetime management is needed. `GetValue` with `CaptureSettings` records the values only once, on first sight, before any rule has touched them, and every call restores them. The snapshot is taken lazily at the first adjustment, so any change made to the object type before that counts as its original. A change made afterwards gets undone, and I think that's acceptable here. I'll also update the call-site comment to match.

A test should export two elements that share one object type. The first carries a rule that changes unit and quantity field, and the second has no rule parameter or a non-matching one. The second must come out with the configured settings. Restoring from a rule back to the configured settings and then applying a different rule should also work correctly.